The stats page code, and the repository query that feeds it, carry leftover scaffolding comments that no longer describe anything useful. There are arrow-style trailing notes such as "same property name" and "list of records", an emoji note saying "make it a line graph", copy-pasted "2) Show the chart and feed it real data" headers on four chart methods, and "STEP 1 / STEP 2" markers in the query method. They read like drafting notes, repeat what the code already says, and clutter review. I want them cleaned out without any change in behaviour, while the comments that explain real intent stay.

Each chart method in StatsPage starts with the same line: "// 2) Show the chart and feed it real data (set actual numbers)". These are AvgPctByRing, TotCntByRing, GraphItLineAVG and GraphItLineTOT. The first of them even carries it, along with its body, at a deeper indent than the other methods. There is no step 1 anywhere in these methods, so the numbering means nothing where it sits. The LineMode.Spline assignments in both line-chart methods carry a trailing "👈 make it a line graph" note, which only restates the property. The SelectedParticipant setter ends its OnPropertyChanged call with "<-- same property name". The Task.Run call that loads participants ends with "<-- list of records". In the repository method that builds the events query, "STEP 1 — Build SQL + parameters" and "STEP 2 — Execute query" label two blocks whose purpose is already plain.

Nothing is broken here. The issue is noise. These comments look like notes left from drafting and are now copied across several methods. I am deleting them outright rather than rewording them, because each one repeats the code right beside it. Rewording would just keep something readers have to check against the code.

I keep the comments that carry real reasoning. One is the note in the setter about not bouncing the value back into the Picker. Another explains why the participant load resumes on the UI thread before touching the bound ObservableCollection and the Picker. A third says the Pid and raw filter text go straight to the query and the pct_* values are shown as returned with "%" appended. The trailing "// optional" on LabelOrientation stays too. It is a borderline case, but it says something the code does not, so I leave it rather than widen the scope.

This touches only comments and whitespace. The statements themselves stay the same: GraphitGood.IsVisible = true, the DBStuff calls, the chart settings and the SQL assembly. So there is no new behaviour to test. The useful check is that the project still builds. After that, a quick manual pass over the stats page should confirm that the participant Picker still fills and each chart type still renders as it did. I also want to scan the rest of the page for any other "2)" or arrow-style leftovers, so the cleanup is consistent rather than partial.